The offerwall button can stay hidden forever. If it is hidden before it first starts, a later change in offerwall or video availability never makes it reappear. The button should show as soon as an offerwall or video becomes available on the Google platform, whenever that happens.

The handler for OfferwallManager.AvailabilityChanged is only hooked up in Start. Start does not run while the button is hidden, so a button hidden early never listens for availability changes. RefreshVisibility also returns at once when gameObject.active is false. A hidden button therefore can never reveal itself: the delayed recheck after 1.5 s and any availability callback both do nothing. The code has to check and change visibility from the hidden state, so that early return is the bug. I am dropping it, not adding more retries.

I will subscribe in the method that already grabs the UIButton and schedules the delayed recheck, which runs before the button can be hidden. Start keeps only its RefreshVisibility call. Moving the subscription earlier means I need to check whether an existing unsubscribe still pairs with it, so destroyed buttons do not keep receiving the static event. A test should hide the button, raise AvailabilityChanged with an offerwall or video available, and expect the button to show.